This game-management file has small readability problems. A region label is misspelled "Constructiom". A temporary velocity variable is used only once. A distance variable is set to zero and then overwritten right away. The cleanup should keep behaviour the same and make the code easier to read.

The region is labelled "Constructiom", which is a typo for "Construction". In the collision handling, velocityDiff is copied from carObject.vehicle.Velocity and used only for one Length() comparison against Globals.gameManager.kHiSpeedCollision. The name also suggests a difference between two velocities, which it is not. In the path-tracking code, distance is declared as 0 and then immediately assigned the result of context.sceneContext.spline.Distance, so the zero is never read.

I will fix the region label, compare carObject.vehicle.Velocity.Length() directly, and declare distance with the spline call as its initializer. Renaming velocityDiff would also work, but inlining is simpler because nothing else uses it. Vector3 is probably a value type, so dropping the copy should not change what is read. Nothing else needs to change. There is no new behaviour to test, so existing collision and path-distance behaviour should simply stay the same.